Stored passwords are a plain MD5 of the password, so two users with the same password end up with identical stored values. New and changed passwords should get a per-user salted hash. Accounts still holding an old MD5 value must keep logging in. Separately, a role created through the account repository should actually persist.

The account test currently pins the old behaviour: it asserts that a new user's Password equals AccountRepository.getMd5Hash("secret"). With salting that assertion must go. I replace it with properties that hold for any salted scheme. Two users created with the same password must get different stored values, and the stored value must not contain the plain MD5. Validation with the right and wrong password still behaves as before. The compatibility case matters most. I overwrite an existing user's Password with getMd5Hash("old") and save it through SaveUsers. Because UserId is non-zero, that goes through the update branch and is not rehashed. ValidateUser must then accept "old". The Block role check stays at the end.

For roles, CreateRole probably only adds the entity to the context without saving. A role could then appear created yet be missing for anyone using another context. Since repositories move to a per-request NewsContext, I test this by creating a role and deleting it from a fresh AccountRepository on a new NewsContext. DeleteRole must return true.